The Unity coverage controller in the Rider dotCover backend does not compile. Even once it builds, coverage from the Unity editor never reaches the IDE. The connection wait is meant to be bounded by the configured timeout in seconds, but it is not. As soon as the wait for the editor's coverage service ends, even when it succeeds, the controller drops the service model, and the snapshot the service sends later is lost. The backend should build, should give up after the configured timeout, and should keep listening for alerts and results for as long as the connection to the service lives.

Several things in this controller keep it from compiling. It imports `JetBrains.Rd.Impl.SocketWire` with a plain `using`, but `SocketWire` is a type, not a namespace. It needs `using static` so the nested wire types resolve. The alert handler compares against `AlertEventSeverity.ERROR`, but the model's enum member is probably the lowercase `error`; the ERROR-versus-Info mapping itself stays as it is. `TrySetTimeout` is given only the exception, with no duration, so I need to pass `TimeSpan.FromSeconds(WaitForConnectionTimeoutSec)`. That is the same value the message reports.

The behavioural bug is in how the service model is reset. Right now the reset back to null is attached to `waitForConnectionLifetimeDef.Lifetime`. That lifetime is terminated by the continuation on `waitForConnectionTaskCs.Task`, and the continuation runs whether the wait succeeded, timed out or faulted. So a successful connection clears `myUnityCoverageServiceModel` almost immediately. Clearing it also removes the results subscriptions tied to that model, and the snapshot has nowhere to go. The model really belongs to the connection, so the reset should hang off `connectionLifetimeDef.Lifetime`, which is the lifetime the `Protocol` and the `DotCoverUnityServiceModel` are created under.

Ordering matters here. I register the reset action on the connection lifetime before constructing the model. As I understand lifetime termination, actions run in reverse order of registration, so the property goes back to null only after the model has been unbound. Subscribers then never see a live model whose protocol is already gone. I also need to update the comment on the wait's continuation: it should say only that the wait ends in every case, and no longer claim that this clears the model. A timeout or fault should probably still tear down the connection lifetime elsewhere, so the reset still happens on failure; that path still needs a look.

Other parts of the plug-in have to build alongside this. The service argument builder now takes its parameter names from the service's parameters namespace. A test should pin down the whole flow end to end: compose the shell the way the backend host does, open a solution, have the controller start the coverage service and connect through the connection file, and assert that the snapshot the service sends is actually delivered. That last assertion cannot pass today, because the model is dropped as soon as the wait succeeds.